When a script makes a moving light, the limits it enforces for cone, reach, brightness and blink are written out as bare numbers here. They can disagree with the limits the light itself keeps. Script-made lights should be clamped to the same ranges as the light type.

Today the script builder clamps the light's fields itself. Cone is held to 1–89, reach to a floor of 1, brightness to 0.1–3, and blink to a floor of 0.05. Only the reach ceiling and the blink ceiling come from MovingLight (MostReach, MostBlink). Everything else is a literal that has to be kept in line with MovingLight by hand. If someone retunes a range on the light, scripts go on clamping to the old one.

I want every bound to come from MovingLight: MostCone, LeastReach, LeastBrightness, MostBrightness and LeastBlink, next to the existing ceilings. I still need to check that these constants exist on MovingLight with the values the literals have now, and add any that are missing, so script behaviour does not shift. Cone's floor of 1 and flicker's 0–1 stay literals. The defaults and the conditional setting of cone and blink stay as they are. A test should give out-of-range values for each field and check that the result matches the MovingLight constants.